On Windows, the Manager's home screen should use the app's desktop-notification manager to show notifications and respond when a user activates one. Right now HomeViewModel looks the manager up from Avalonia's locator. The service is not found there, so notifications never get wired up.

HomeViewModel only acts on Windows. There it asks AvaloniaLocator.Current for an INotificationManager, and only if that comes back non-null does it subscribe OnNotificationActivated to NotificationActivated. At startup the app registers the notification manager with Splat's Locator.CurrentMutable as a constant, not with Avalonia's locator. So this lookup most likely returns null, and activation handling is skipped without any error. The fix is to resolve it from Splat's Locator.Current instead. Registering into AvaloniaLocator is not the better option, because the rest of the startup wiring already goes through Splat.

Adding the Splat using brings in a second ILogger name next to Serilog. I need an alias that pins ILogger to Serilog.ILogger so the existing logger fields keep compiling. The null check stays in place because GetService returns null when nothing is registered. A test should confirm that a registered INotificationManager is resolved and that NotificationActivated gets a subscriber.